In the Academy, the tutorial highlights work for the Economy, Espionage and Military research categories. They do not work for Research, Invaders and Beasts, so tutorial steps that point at those categories never match. Every one of the six categories should get its own anchor.

Right now the switch in ResearchCategoriesTab matches on a mix of names from ResearchVisualGroup. Economic is an alias of Economy and Espionage is canonical, so those two work, and Military works too. But BarbariansState (6), Torp (14) and Monster (12) are separate values. They never equal Invaders, Research or Beast. Those three real groups therefore fall through and keep the default anchor kind. The tutorial component's switch has the same problem with ExpertiseAndLearning, ExpertiseAndInvaders and ExpertiseAndBeasts.

I could add extra cases for both names, but that keeps the ambiguity that caused this. Instead I switch on the six canonical members and delete the aliases and stray values from the enum. The compiler then flags every leftover use, such as the Economics argument passed to InitResearchVisualGroupForTutorial. The enum lives in the shared API next to ProtoContract types, so I still need to check whether anything serialized could carry the removed numbers.

The category list was probably built from enum values, so the test should pin down that there are exactly six category items. It should also check that Military is the third one and that tapping it opens its group.